For the Alis single and module defect models (front and back), converting a class ID to a DefectType gives the wrong type. The code shifts the ID by 2, but these models already emit the enum value. Class 2 should map to Dot and class 12 to Coating.

Today OfClassId handles AlisSingleDetectFront/Back and AlisModuleDetectFront/Back by calling OfValue<DefectType>(classId + 2). That assumes the models start counting at 0 for Dot. The class IDs listed above that branch are the enum values themselves, so the shift is wrong. A real Dot detection at class 2 comes out as value 4, and Coating at 12 becomes 14. That gives the wrong type or Unknown. I'll pass classId through unchanged rather than adjusting the offset or adding a lookup table, because the IDs and values already match. The comment also needs fixing: the claim that these models cannot produce Circle or Empty no longer holds. The fallback example should be class 13, which has no type, instead of 11.

Tests should check these cases. AlisSingleDetectFront with 2 gives Dot. AlisModuleDetectFront with 12 gives Coating. AlisModuleDetectBack with 13 gives Unknown. The Empty mapping for CircleCutBack should stay unchanged. Any caller that used the old shifted IDs probably needs a look.